Two public reordering helpers in the search result processing code have misspelled names, "ReorderingCommandsByRang" and "ReorderingComandsByEnabling". They are awkward to find and read. Both should carry correctly spelled names, and every call site should follow, with no change in search ordering.

The search routine pulls exact caption matches to the top. It then orders that list by rank with workingWithExactCommands set to true and runs the enabling partition on it. After that it loops from 0 up to percentLevel inclusive, building keyword-count buckets and ranking each one with false. The rank helper itself calls the enabling partition on the ribbon, inner-ribbon and backstage groups when it is not working with exact commands. The problem is only the names: "Rang" should be "Rank" and "Comands" is missing an "m". That makes the helpers hard to grep for and slightly confusing.

I'll rename both methods in place rather than add correctly named wrappers beside the old ones. Keeping wrappers would leave the typos in the public surface for nothing. I then update every caller: here, and inside the rank helper. A repo-wide search for the old names still needs a look, to catch any other callers or reflection-based uses. Behaviour should not change, so existing ordering tests should pass untouched, ideally with one case that pins the enabled-before-disabled stable order.